The tap-driving loop is written three times over in the job host. This file has its own private tap loop, the equip jobs have a second one, and the shared scene helper has a third that stops after the alerts. Each copy prints a slightly different trail after a tap. I want one shared way to drive a job's taps that prints alerts, server requests and the panel state, and still lets a job handle a tap itself. New jobs should then get consistent output without copying the loop again.

Right now TapAll in this file loops over job.Taps. For each tap it releases mouse button 0 and lets the optional special callback claim the tap, falling back to Scene.Tap. It then runs 30 frames and prints alerts, requests and the caller's state. The equip jobs do nearly the same in EquipTaps, but with 5 frames and a "cellN" special case. Scene.Taps only taps, runs frames and prints alerts. These three differ in frame count, in an optional per-tap hook, in an optional after-print, in whether requests are printed and in the mouse release. So I'll widen Scene.Taps to take a special Func<string, bool> and an after Action, and have it print requests too. Both callers here then go through it with 30 frames, which keeps their timing.

The one behaviour I have to keep is the mouse release before every tap. I move it into the special callbacks instead of baking it into Scene.Taps, so the equip jobs aren't affected. In the gem-compound job the release is the first thing the lambda does, before the "charm=" check. The other job passes a lambda that releases and returns false, so the normal Scene.Tap still happens.

A test should pin down the printed trail of these jobs. Charm taps should still print "> tap charm N". Every tap should still be followed by its alerts and requests and then the print callback. In the second job, the callback's own RunSeconds(2) and extra PrintRequests should still fire after the 30 frames.